Responses from the Verifactu service that arrive in a charset other than UTF-8, such as ISO-8859-1, are not read correctly by our custom message encoder. Non-ASCII characters in the body can come out wrong or break parsing. This affects both the buffered and the streamed read paths. Decode each response with the charset its Content-Type declares, so accented Spanish text and similar content arrive intact.

In the buffered ReadMessage, the code decodes the bytes with the charset from the Content-Type and then re-encodes them with that same `encoding`. That round trip does nothing: the bytes are unchanged when they reach `_innerEncoder`, which is a UTF-8 text encoder. A Latin-1 body stays Latin-1 and gets misread. The streamed ReadMessage overload is worse, because it hands the raw stream and original content type straight to the inner encoder with no conversion at all. The fix in the buffered path is to re-encode the decoded string with `Encoding.UTF8`, and the comment there needs correcting to match.

For the stream overload, I'll read the stream through a StreamReader using `GetEncodingFromContentType(contentType)`, then pass UTF-8 bytes to the inner encoder. I'll also pass `_innerEncoder.ContentType` instead of the incoming content type, so the inner encoder doesn't reject a charset that no longer matches. An XML declaration inside the body that names another encoding could still conflict. I'll check how the inner reader handles that. A test should feed an ISO-8859-1 body containing characters like ñ or á through both overloads and confirm they come out intact. It should also confirm that a plain UTF-8 response still works.